In Updateitem, the code that lights up the item level images and the code that formats the house timer use meaningless local names such as num, num2 and num3. This makes it hard to see what each value stands for. Rename and tidy these spots so they read clearly. Displayed text, which images get the enable sprite, and when the loop stops must all stay exactly as they are.

In the item-level branch, a counter named num walks through childobject. The loop returns once num reaches PlayerPrefs.GetInt("item2") or reaches 5. On each pass it stores 8 minus the level in num2, writes that value plus "s" to note.text, and sets the enable sprite on childobject[num]. Further down, num3 holds the "item1house" seconds before they are split into hours, minutes and seconds for the Time label. These names say nothing about what the values mean. I'll rename the counter to lit, since it counts the images that have been switched on, and num3 to seconds. num2 is only used once, so I'll fold its expression straight into the note.text assignment rather than giving it a name.

This is meant to change no behaviour. The level is still read on every pass, and both exit conditions stay the same. That includes the case where the level is 0 or the key is missing: the loop exits at once and note.text is left untouched. The arithmetic in the time string is unchanged too. I need to watch the integer subtraction and the string concatenation, so I'll wrap 8 minus the level in parentheses. With a level of 5, the label should still read "3s" and the first five images should get the enable sprite.